The wagon mod's geometry code has become hard to read and review. Some locals use snake_case while the rest of the codebase uses camelCase. Some names are misleading: a cross product that is really a surface normal is called "along", a model being built is just "r", and a wheel index is called "tire". The cargo stage loop hard-codes its count instead of following its thresholds table. I want these names and this count tidied up across the affected files, with no change to geometry, placement or validation, so later changes are easier to follow.

In this file, InteriorFloor takes the absolute value of x and looks it up in a small piecewise-linear table. It interpolates between breakpoints 0, 0.5044, 1.0087, 1.3835 and 1.6927 for floor heights 1.91 to 3.065. Past the last breakpoint it extrapolates with a slope of 2. The tables are named x_values and floor_values. Read builds a Model in a variable called r, then collects mesh parts and the eight bound corners of each mesh into it. It throws when no corners were found. In BuildTarp, the normal for each vertex is the cross product of the strip-direction difference and the across tangent, but it is stored in a variable called along. That reads as if it were the tangent, when it is the normal that gets normalised and written into normals.

There is no bug to fix here, only readability. The snake_case locals clash with the camelCase used elsewhere. The single-letter r hides what the object is, and along misdescribes a normal. In Build, the stage loop runs to a literal 7 even though each iteration indexes thresholds[i] to name the stage. That ties the loop count to the table length only by coincidence.

My approach is to rename the locals in place: xValues and floorValues, model for r, and normal for along. I will also drive the stage loop by thresholds.Length. I am deliberately not restructuring InteriorFloor, for example by hoisting the arrays into static fields. That would be a real improvement, but it would turn a pure rename into a behavioural refactor that needs its own scrutiny. The same goes for the tarp normal: I will only rename it, and leave the choice of winding and cross-product order alone, since the comment explains that lighting follows this direction.

The loop bound change is the only edit that could change behaviour. If thresholds holds seven entries, nothing differs. If it holds a different number, the loop now follows it, and stages[i] must be at least that long. I still need to check how stages is allocated, and probably size it from thresholds as well, so that the two cannot drift apart. The placed counter and the try block around the loop are unaffected.

The same cleanup runs through the sibling files. In the rug builder I will rename a to aIndex, matching bIndex and cIndex, and a0 to angle. I will drop the unused cn normals array read from the cover mesh. In the wheel code, old_i becomes oldIndex, and the hub index tire becomes wheel, since it selects one of four wheels rather than a tyre. In the spice rack, source_hangings becomes hangingBounds and distribution becomes mountSpan. That file also calls ExpeditionGeometry.Find with a single string rather than a one-element array. That probably depends on Find accepting params or a single name, which I need to confirm compiles everywhere Find is called. I will not change any threshold or constant in these files.

Tests should pin down that nothing moved. For InteriorFloor, the value at x = 0 should be 1.91 and at 1.6927 it should be 3.065. Negative x should mirror positive x. Beyond 1.6927 the height should rise by 2 per unit. Read should still throw "No mesh for cargo" for a source with no renderable mesh. The cargo root should still get one stage per threshold, each named from its percentage. The tarp normals should be unchanged for the same input.